The DES/3DES cipher for DESFire cards has several faults. Changing a key ignores the requested key version, so the card never gets it. Changing a key may also alter the caller's key array in place. When the cipher decides whether a key is really single DES (both halves equal), it ignores the first byte. Encryption and decryption also build their own 3DES crypto object instead of using the factory the cipher was given, so that dependency cannot be replaced or tested. Key changes should carry the right version and behave predictably.

Right now the change-key path takes the result of DecryptKeyValue and uses it as the new key. newKeyVersion plays no part in the key bytes. For DES-type keys the version goes into the low (parity) bit of each of the first 8 bytes, most significant bit of the version first. So I set bit 0 of newKey[i] from (newKeyVersion >> (7 - i)) & 1. I do this on a clone of the decrypted array, because DecryptKeyValue may hand back an array that the caller or configuration still holds, and I must not change it. The second half needs care. If byte i+8 equals byte i apart from the parity bit, I copy byte i over it. That way a single-DES key, whose halves are equal, stays single DES and is not turned into a 2K3DES key only by parity bits.

A related bug is in session key generation. The loop that compares the two halves of keyValue starts at index 1, so a key that differs only in byte 0 counts as a repeated DES key. Starting at 0 fixes that.

Encrypt and decrypt call new TripleDESCryptoFactory().Create() directly. The base constructor already receives a tripleDesCryptoFactory, so I use this.TripleDesCryptoFactory instead. The AES cipher needs the same change for its AES factory, which means storing that factory in a field. The new loop assumes a key of at least 16 bytes, which is probably always true on this path but is worth checking. Tests should check that the version bits land in bytes 0–7, that a DES key keeps equal halves, that the input array is unchanged, and that an injected factory is used.